On the 收支明细 form, running under Mono, the income (shouru), expense (zhichu) and memo (zhaiyao) boxes in the toolbar come out far narrower than designed. They shrink to fit their text, so an empty or short box is hard to see and to type into. Under Mono they should keep their designed widths.

The designer code sets shouru and zhichu to a Size of 130×41 and zhaiyao to 100×41. Under Mono these ToolStripTextBox items do not hold that width. The layout sizes each one to the width of its current text, so the Size set in InitializeComponent is in effect ignored. Windows honours the designed size, which is probably why nobody noticed until the app ran on Mono.

I don't want to write a special case for the platform, and I don't want to override the toolbar's layout. Setting MinimumSize on each item's hosted TextBox is enough. The width matches the Size already in the designer code, and the height is 0 so it adds no height limit. Longer text can still grow the box, and that is fine. I'll put a short comment on the first one to explain why the minimum is there, because it looks redundant next to Size. I'm not sure whether other ToolStripTextBoxes in the project are affected, so that still needs a look. To check the change, run the form under Mono with the boxes empty and confirm the widths are 130, 130 and 100. Also confirm nothing changes on Windows.